The bot decision object stores its tower-action arguments in two generically named fields, firstVar and secondVar. Anyone reading the army bot's build and upgrade logic can't tell what these mean without tracing every assignment. Rename them so the component being acted on and the tower item index read clearly, with behaviour unchanged.

Today ComputerBotDecision carries a UnityEngine.Component called firstVar and an int called secondVar. In ComputerBotArmy the decision-building code sets firstVar to the building place or turret component and secondVar to itemIndex. handleBuildTower and handleUpgradeTower then pass those two values straight into buildTower and upgradeTower. ComputerBot copies both fields from tempDecision when it picks a decision. The names say nothing about the roles, so I'm renaming them to target and branch, which matches how they're used. Since itemIndex is the value being stored, "branch" is probably the closest existing vocabulary. I prefer a plain rename to adding accessors or a separate tower-decision type because the fields are public, used in only a few places, and the rest of the decision object already uses flat public fields.

This is a pure rename. Every reader and writer must move together or the build fails: the field declarations, the copy in ComputerBot, the two handlers, and both assignment sites in ComputerBotArmy. Other users in the project still need a search. Any test should only confirm that the build and upgrade decisions still pass the same component and index through to buildTower and upgradeTower.